In the stone-loading scene, the stones meant to be locked in rotation and vertical position can still rotate, because only the vertical lock takes effect. Also, stopping the truck only pauses the wheel-spin tweens and the Loader's tweens. Every new press of the move button stacks another looping tween on the same transforms. Stones should keep both locks, and stopping the truck should leave no leftover tweens behind, as in the other truck scenes.

Where each stone gets its Rigidbody2D, the code assigns `constraints` twice: first FreezeRotation, then FreezePositionY. The second plain assignment replaces the first, so the stone ends up with only FreezePositionY and can still spin. Combining the second flag into the existing value with a bitwise OR keeps both. A test should pin this down on a specific stone, for example stone3, by asserting that its constraints equal exactly FreezeRotation | FreezePositionY. The test should come after the stones are placed and before the truck moves.

The stop handler disables the Chain Animator and calls DOPause on Wheel1 to Wheel12 and on the Loader. The start handler never resumes those tweens. It creates a fresh infinite-loop DOLocalRotate on each wheel every time, so paused tweens accumulate per press and stay alive. I would switch the stop handler to DOKill rather than try to resume the old tweens, because the start path already builds new ones and the other scenes are moving to the same pattern. DOKill leaves each transform where it stands, so the visual stop is the same. One edge case: killing the Loader also drops any pending OnComplete callback on its tweens. I still need to check that nothing depends on the Loader finishing after a stop, especially the callback that disables the Chain Animator. The comment on the wheel loop should then say the loop runs until TruckStop, not until paused.